Private helper methods in the braredex code use camelCase names, such as the one that picks a request id for REST calls, and the order subscription, fill download and send helpers. The rest of the codebase uses PascalCase for methods. This mix is confusing for readers, trips style analyzers, and makes the helpers look like fields or locals at call sites. I want every method name in these classes to follow the usual C# PascalCase convention. Behaviour must not change: the same URLs, request ids, subscriptions and messages should be produced as today.

Today this REST client class has a private static helper, requestId, that takes an optional onBehalfOfRequestId. It returns that value when it is non-empty. Otherwise it returns a fresh id from ApiUtils.GenerateRequestIdForRestCalls. Every query method builds its URL by appending "request_id=" plus this helper's result. That covers GetUserInfo, GetAdminUserInfo, GetAdminUserAppKeys, GetAccessLines, GetOrderTagDefaultsInfo, GetCompanyInfo, GetConnection, GetCommonData and the paged accounts loop. Some pass null and some pass the caller's id through.

The problem is only naming. The public and internal methods around it are already PascalCase, and requestId stands out. At a call site like "?request_id=" + requestId(null) it reads almost like a local variable. The same pattern shows up in the order-handling class: subscribeOrders, sendOrderSubscription, downloadFills and send are private and lowercase. The fix is to rename each of them to PascalCase: RequestId, SubscribeOrders, SendOrderSubscription, DownloadFills, Send. The two order builders also get new names. cancel and replace become Cancel and Replace. newOrderSingle becomes BuildNewOrderSingle rather than just NewOrderSingle. A bare PascalCase NewOrderSingle would probably clash with, or be confused with, a message type of that name.

I considered a few ways to do this. One was a more descriptive name such as GetOrGenerateRequestId. Another was to fold the null check into each caller. A third was to make the helper an extension method. All of these change more than the convention asks for, and inlining would copy the fallback logic into about ten places. Plain PascalCase keeps the rename mechanical, keeps the one place where the fallback rule lives, and keeps review easy. The method body, signature and static/private modifiers all stay as they are.

One edge case is lowercase `get<T>`, the generic fetch helper these methods call. It also breaks the convention, but renaming it to Get could collide with other members or make the change wider than wanted. I'm leaving it as is, and I'll probably look at it separately. I also need to confirm that no other member already carries one of the new names. In this class a method called RequestId should be fine, but I'll check for a property or field of that name. Since these methods are private, nothing outside their own classes can reference them. Reflection or string-based lookups are the only way a rename could be missed, and I'll search for the old names as strings just in case.

Every call site inside each class has to be updated together, or the build fails. That includes the accounts paging loop, which calls RequestId on each pass. It still does, so each page request still gets its own generated id when no caller id is supplied. The compiler will catch any miss, which is a big part of why this kind of rename is low-risk.

Tests should pin down that behaviour is unchanged. A non-empty onBehalfOfRequestId must appear verbatim as request_id. A null or empty one must yield a generated id. The URL shapes must match, for example "user/admin?request_id=" and "user?permissions=false&request_id=". On the order side, Add, Delete and the change-type actions must still route to the same message builders. An unsupported action must still produce the "Action ... is not supported." error.